When a braille table file is missing from the braille folder, starting the program fails on an unhandled file error instead of logging it. The loader should also report success. The internal braille output device should have a key handler from construction. This matters for running the program headless under tests.

The table loader builds DataFileName from path and FN and calls File.OpenRead on it right away. A missing file therefore throws out of init instead of being logged. The function also never returns anything explicitly, so as a Boolean it always gives False, and callers cannot tell a good load from a bad one. I will check File.Exists first, write "file '…' not found!" to Globals.err_file, and return False. After sr.Close() I will return True. I prefer this to a Try/Catch around the read: the missing file is the expected failure, and I would rather not hide real read errors. I still need to check how callers treat the result now that True can come back.

The constructor that takes a clsBrlOutDev sets up brl but leaves keyHnd empty, so anything that later uses keyHnd probably hits a null reference. I will create it with New clsExtBrlKeys(BrlDev). Tests should pin down that a missing table logs the error and returns False, that a present table returns True, and that keyHnd is set after construction.